The template builder for the layout-transform host still wraps every BeginInit and EndInit call on the LayoutTransformControl, Border and ContentControl in an explicit ISupportInitialize cast. It also keeps a using for System.ComponentModel only to allow those casts. This is noise next to the same kind of redundant-cast cleanup elsewhere in the UI code. The builder should read plainly, and the tree it builds, its part names and its bindings must stay exactly as they are.

Build creates a LayoutTransformControl, a Border and a ContentControl. It opens initialization on each one through a cast to ISupportInitialize. It names PART_LayoutTransformControl and PART_Content and registers them in the scope if there is one. It binds Content to the templated control. Then it ends initialization innermost first: content, border, and last the layout transform. The casts add nothing. Avalonia's StyledElement exposes BeginInit and EndInit as public methods, so calling them directly on the control probably reaches the same initialization counter. Once the casts are gone, the System.ComponentModel using has no purpose, so I drop it. The same sweep is going through other files, removing things like the InputElement cast on Presenter and the RoutedEventArgs cast in a DoubleTapped handler. I keep this file consistent with that.

Order is the one thing I must not disturb. Each BeginInit still has to come before its child is assigned. The EndInit calls still have to unwind from innermost to outermost, so that initialization completes on children before parents. A test should build the template with a name scope and check a few things. Both named parts should resolve. The content should follow the templated control's Content. Each control should report IsInitialized after Build returns.